The example program's Game class declares its drawn-entity list with a fully qualified System.Collections.Generic type name, which is noisy and inconsistent with the rest of the file. It should read as ordinary C#, keeping behaviour the same, so the example stays easy to follow.

The Game class keeps a private readonly m_drawn field that is typed and constructed with the full System.Collections.Generic.List<EntityMb> name. It is spelled out twice on one line because the file imports System, System.IO, System.Linq and Mafi but not System.Collections.Generic. Nothing is broken. The cost is readability in a file meant as a walkthrough for readers. I prefer adding the using directive to a local alias or var, since a field cannot use var, and the directive also lets any other generic collection in the file drop its prefix.

The edge case worth checking is an ambiguous List or other collection name, since Mafi is imported too and might define types with the same names. I still need to confirm that nothing in Mafi clashes with List. The field's type and initial value stay the same, so the check is simply that the example still builds and runs as before.